The shop's ammo count is kept only in memory. It starts from zero each session, nothing displays it, and it is never saved, so ammo bought from the saved balance is lost on restart. The count should load from saved preferences, show on the shop's counter text, and be saved the same way the balance already is.

Right now PatronsText is only a holder for a static patronsCount. The economy test sets it to 0 by hand, and after a purchase it checks the static, which goes from 0 to 100. The balance side already works end to end. Balance reads "balance" from PlayerPrefs, shows it in its Text, and saves it back, and the test checks all three. The ammo counter has none of that. I'll give PatronsText the same shape as Balance. On Start it loads "patronsCount" from PlayerPrefs and grabs the Text on its object. Then a repeating Work call writes the count into that Text and saves it. Matching Balance's pattern keeps the two counters consistent, so I'm not inventing a different saving scheme.

The test needs to seed "patronsCount" at 20 and create a real Patrons object with Text and PatronsText, in place of assigning the static. It should then check the text and the saved value. Before a purchase both read 20. After one purchase and a 0.5s step they read "120" and 120. When the balance is too low (50), a click must leave the count at 120.